Leaving a puzzle close-up view (the Investigate state, for example looking into a drawer) does not turn the view back properly. When the player presses Back, the game can drop straight back into normal first-person control while the camera is still facing the puzzle's direction, instead of first gliding back to the position and facing the player had before. The return should visibly turn the view all the way back and only then resume FPS. The whole glide-in, free-cursor, click-through and glide-out flow also needs test coverage so this does not regress.

While the player is leaving Investigate, the movement state moves the transform back toward `_playerOriginalPosition` and feeds the interpolated rotation to `CameraRotator.SetRotation`. Every frame it checks whether it has arrived: the position must be within 0.01 of the original, and `Vector3.Angle(PlayerCamera.Instance.Camera.transform.eulerAngles, _playerOriginalRotation)` must be at most 1. Only then does it call `SetMovementState(MovementState.FPS)`.

That angle test is the cause. `Vector3.Angle` treats both Euler triples as direction vectors and measures the angle between those directions. That does not measure how far apart the two rotations are. If the original rotation is all zeros, the comparison is against a zero vector, and I expect Unity to report 0 there, so the test passes on the first frame. Two yaw-only rotations such as (0, 90, 0) and (0, 5, 0) both point straight along +Y, so they also count as equal. Wrap-around makes it worse, because 359 and 1 degrees are close as rotations but not as vectors. So once the position is back, which is immediate when the view point is where the player already stands, the state flips to FPS with the camera still turned toward the puzzle.

The fix I want is to compare actual rotations: `Quaternion.Angle` between the camera's current `rotation` and `Quaternion.Euler(_playerOriginalRotation)`. That gives the true angular distance and handles wrap-around and zero rotations without special cases. I could instead compare each Euler component with `Mathf.DeltaAngle`, but Euler values are not unique, since different triples can describe the same orientation. That check could then fail to settle and leave the player stuck in Investigate. The quaternion comparison avoids both problems, and I keep the same 1-degree tolerance and the position check unchanged.

For tests I want two scenarios built on a small drawer helper: an object with a collider, an `InvestigatePoint` with an empty `InvestigateEvent`, and a `PlayerTransform` placed at a chosen view point and rotation. The first covers the full flow. Interacting enters Investigate, hides the drawer, makes the body kinematic, and turns on the free mouse and puzzle cursor. The player is partway there after 0.1 s and at the view point with a 40-degree pitch after a second. A click picks up a flashlight placed in view. Pressing and releasing Back keeps the state in Investigate until the glide-out finishes, then FPS, the original position, the drawer visible again, a non-kinematic body and no free mouse, with no engine exceptions.

The second test isolates this bug. It uses a view point at the player's own position, turned 90 degrees in yaw, so the position check passes at once and only the rotation matters. After one frame following Back, the state must still be Investigate with waist yaw strictly between the endpoints (between 10 and 85 degrees). After half a second it must be FPS with yaw back at zero. That pins down that the turn actually plays out before control returns.